The local variable names in `GetComputerFinger` make the method hard to read. The returned value is called `Message`, though it is not a message. The locals also carry an `m_` prefix, which usually marks a class field. The names should say what each value holds. The method's return value and log output must stay exactly as they are.

`GetComputerFinger` reads the first `Win32_Processor` instance's `ProcessorId` and appends it to a string that starts as null. It falls back to an empty string if the WMI query throws, and logs it as "CpuId:". It then reads a disk `signature` through a `ManagementObjectSearcher`, trims it, and logs it as "HardDiskId:", again falling back to empty on failure. Only the CPU value ends up in the returned string. None of this logic changes. I only rename `Message` to `finger`, `m_cpuId` to `cpuId` and `m_hardId` to `hardDiskId`, so a reader no longer takes them for fields or for a user-facing message.

I keep the log prefixes exactly as they are, since anything that reads the logs probably matches on them. The disk value is still logged but not appended to the result. That deserves its own look rather than being folded into a rename. A test should confirm that the return value and both log lines stay byte-for-byte the same, including when either query throws.